The UI and game-flow classes use unclear parameter and local names. Many Hide methods take a flag called `@bool`, and there are locals such as `name`, `hash`, `teamFromFile` and `count`. When a reader meets one of these, they cannot tell what the value means. The names should say what each value is for. Behaviour must not change.

In BowlingScoreCard, `Hide(bool @bool)` uses the flag to choose between moving the object to CONTROLLER.HIDEPOS and updating the card before moving it to SHOWPOS. The escaped keyword tells the reader nothing about which value hides. `ShowNextBowler` builds the info text from a local called `name`. That is vague, and it sits beside Unity's own `name` member on MonoBehaviour. I'll rename the flag to `hide` and the local to `bowlerName`.

The same `@bool` pattern appears in FadeView, BatsmanRecord, BatsmanInfo, BattingScoreCard, TargetScreen, PreviewScreen, BattingControls and Scoreboard, so I'll fix them all at once. Each flag gets a name that matches its meaning: `hide` where true hides, and `enable` or `show` where true turns something on. Note that ShowTargetScreen's meaning is inverted relative to Hide. A few other locals get clearer names too: `positions`, `teamXml` and `i`.

These are parameter renames, not signature changes. Any caller using named arguments would break, so that is probably worth a quick search. No logic changes. The existing hide/show tests, or a manual pass through the screens, should show that the positions and enabled states are unchanged.